Updating two different files in the same folder at the same moment can go wrong today, because both updates write through one shared temporary file and can clobber each other's content. Concurrent updates to different files in one folder should stay independent, so that neither file ends up holding the other's data.

Right now the update writes to a temp file whose name is fixed, ".tmp_config.json", in the target file's directory, no matter which file is being updated. The comment already admits it: two updates in the same folder at the same moment share that temp file, so one can overwrite or move away the other's half-written content. The cause is simply that the temp name does not depend on the target. I'll derive it from the target's file name, prefixing ".tmp_" to Path.GetFileName(path). That keeps today's name for config.json and gives every other file its own temp file. A random or GUID name would also avoid collisions, but it would leave unpredictable leftovers after a crash. A name that follows the file is easy to recognise and is reused by the next update.

This does not cover two updates to the same file at once. Those still share a temp file, and the comment should say only what is true. The backup name still changes only once per second, and I'm leaving that alone. A test should update two differently named files in one folder and check that each keeps its own content and that no stray temp files are left behind.